Our generated Bond serializers no longer match the renamed protocol capability flags. Each Read and ReadUntagged path checks whatever old capability name it happened to use, so tagged, cloneable and field-omission detection may be wrong or fail to build. Every serializer should test the current capability names consistently.

Right now Read checks Protocol.StandardProtocol to choose between tagged and untagged reading. It then clones the reader when Protocol.CloneableProtocol is present. ReadUntagged sets isMinimalProtocol from Protocol.MinimalProtocol, which probably controls whether omitted fields are expected. The capability enum now exposes TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so these old names need to move to the new ones. The sibling serializers are worse: their clone check uses unrelated names such as NoHeaderProtocol or SuppressResetCalls, and their omission check uses TypedProtocol or CompactProtocol. So I'm mapping each use by its role, not by its old name.

Here I'm only swapping the three identifiers. The control flow stays exactly as it is: the negated tagged check, the clone-then-read path, and Reset followed by ReadStructBegin. I'm leaving the local name isMinimalProtocol alone rather than renaming it, to keep the change small. A test should pin three things: an untagged reader takes ReadUntagged, a cloneable tagged reader gets cloned, and a reader with omit capability honors ReadFieldOmitted.